Under Mono, screens that build their grids through the column helper methods crash. A column declared with width 0, which is our convention for a hidden key column, throws when its width is set, because Mono rejects widths below the column's MinimumWidth. Grids should build under Mono with the hidden columns still hidden and the data columns unchanged.

Both the text-column helper and the image-column helper assign the caller's Width straight to the new column's Width. They then check the column's own Width against 0 to decide whether it is visible. On .NET this works. On Mono, setting Width below MinimumWidth throws, so any width-0 hidden column, and any other width under the minimum, fails while the grid is being built. I clamp the assigned value with Math.Max(Width, cs.MinimumWidth). The clamp alone would break the hiding, because the column's Width would never read 0 again. So the visibility check has to test the Width parameter, not the column property.

Widths at or above the minimum pass through unchanged. Hidden columns keep their data and stay invisible, just with a nonzero stored width. The same helper pattern is copied across the other screens, so each copy needs the same two edits. The grid-resizing code that scales column widths proportionally also needs the minimum clamp. A test should build a width-0 column and confirm it does not throw and is not visible, and build a small positive width and confirm it is clamped but visible.